The loading spinner's request counter quietly skips its work when no spinner object is assigned, which hides a broken prefab instead of revealing it. I want it to treat the spinner as required wiring and stay simple. It must still handle CrossPromotion's unrequested image replies without the count going negative.

Today RequestSent increments m_outstandingRequests and calls SetSpinnerVisible(true). RequestReceived decrements the count only inside its guard, then hides the spinner once the count reaches zero. SetSpinnerVisible silently does nothing when m_spinner is null, so a screen with the reference unassigned never shows a spinner and nobody notices. The same pattern is being stripped from related UI code, like XPBarScreen's m_xpBar and the toggle popup's indicators. I'll drop the helper and call m_spinner.SetActive directly, so a missing reference throws on first use. RequestReceived then sets the spinner to m_outstandingRequests > 0 on every reply, which removes the separate zero branch without changing the result.

The existing guard before the decrement stays, so a stray reply still leaves the count at zero. CrossPromotion is the known source of such replies, and the doc comment should name it. A test should pin down these cases. Two sends then one reply leaves the spinner active. A second reply hides it. An extra reply keeps the count at zero and the spinner hidden. Any call with no spinner assigned now fails loudly.